When the scaler's duration is zero, which can happen when it is set from code, it divides by zero and produces an invalid scale. When a scaling finishes, the last frame stops just short of the target scale. Scaling should always end exactly at the target, and a zero duration should jump straight to it.

Right now UpdateScale lerps from scaleFrom to scaleTo using timeCounter / duration. A zero duration makes that fraction not a number. UpdateTimeCounter moves timeCounter toward duration, and when it reaches duration it calls FinishScaling at once. The scale for the final fraction of 1 is never applied, so the subject is left at the previous frame's scale, slightly short of scaleTo. I will guard the fraction so that a non-positive duration uses 1, and call UpdateScale just before FinishScaling. The final frame then writes scaleTo exactly. I am not clamping duration at the entry point instead, because a zero from code should mean "go straight to the end", not "take a tiny amount of time". The move-between component gets the same guard so the two behave alike.

A test should assert an exact final scale of 3 instead of a range. It should also check that starting with a zero duration lands on the target scale and end position immediately, and that both components are disabled after one frame.